In the retrieval code the inbound route queries each repeat the same pair of joins that resolve a route's destination to a user (type 11) or a group (type 12). Several methods also repeat their own lookup of the acting user's domain. That inline lookup reads the first row without checking, so when the acting user has no row, listing inbound routes fails with an index error instead of returning nothing. I want one definition of the destination join and one domain lookup shared across these queries. A missing user should then give an empty result, not a crash.

Today the domain-scoped route listing, the per-user route listing and `GetIBRoute` each write out the same two `LEFT JOIN`s: `fxtb_Users` as u when `xDestTypeID = 11` and `fxtb_UserGroups` as g when it is 12, matched on the ID as text against `xDestExprID`. The base class already carries those joins a fourth time, inside `RouteDestDomainSql`. `GetIBRouteDt` resolves the caller's domain with its own query and calls `Rows[0][0]`. If the user has no row, that throws. `GetUserTelco`, `AllowToUploadDoc` and the document save path use the same unguarded pattern. The admin manager, by contrast, has a private `OwnDomainID` that already returns 0 when no row comes back.

The root problem is copy-paste. The join conditions and the domain lookup have drifted into many places, and only one copy handles the empty case. So I'll move `OwnDomainID` into the shared base class as a protected method and drop the private copy. I'll also add a protected constant holding the two destination joins and build `RouteDestDomainSql` from it, so all of these route queries read one definition. I could have left the joins inline and only fixed the lookup, but that would keep four copies that must stay in step whenever the destination types change.

The concatenation needs care. The join constant has to start and end with a space, so that "…fxtb_IBRoutes r" plus the constant plus ") x" or plus a newline before `WHERE` still parses. The aliases u and g must stay exactly as they are, because the `SELECT` lists read `u.xUserName`, `g.xUserGrpName` and the domain columns. The per-user `WHERE` also filters on `u.xUserID` and `g.xUserGrpID`. With a missing user, `GetIBRouteDtByDomain` now gets 0. Its filter keeps only rows whose domain is a joint child of parent 0, so the result is probably empty, though the joints table still needs a look to confirm 0 is never a real parent. The other callers of the domain lookup, such as telco rules and upload permission, would now also see 0. I should check how `DomainConfigs` behaves for that, because `GetUserTelco` indexes into its dictionary.

A test should confirm that the domain listing, the per-user listing and `GetIBRoute` return the same rows and destination names as before, for user, group and other destination types, with and without a search term. It should also confirm that an acting user without a row gets an empty route table from `GetIBRouteDt` rather than an exception.